In the byte-string send path of the VFD setup tool, the hex text typed into TX_CMD is cleaned up and parsed through a local variable named `tmp`. The name hides what the string holds, which makes this parsing logic harder to follow and review. The variable should have a descriptive name, and sending must behave exactly as it does today.

When text mode is off, this branch uppercases TX_CMD.Text and strips full-width plus signs, commas and spaces. It then walks the string and removes every character that is not a hex digit, stepping the index back after each removal. If fewer than two characters remain, it writes them back to TX_CMD and breaks out, even in repeat mode. Otherwise it converts the string with ToByteArray, shows the bytes again as space-separated pairs, and records the command. The string holds only the cleaned hex digits, yet it is called `tmp`, which says nothing about its contents. I am renaming it to `hex` and leaving the logic alone.

I want a pure rename. The filtering, the under-two-characters early exit and the ToByteArray call keep the same structure, and only the identifier changes. The variable is declared inside this block, so every use is nearby. I still need to check that no other `hex` is already declared in an enclosing scope of the method, because that would cause a compile conflict. A test should confirm that sending is unchanged: "1b, 40" still shows as "1B 40", and a single hex digit still sends nothing and stays in the box.